Tests that touch the player's body or dialogue each have to set up their own scene pieces. The interaction tests give the player physiology and a disabled walking controller through a shared helper, and the cooking tests borrow that helper too. The bed test builds its own progress bar, and the "not your bed" test digs the printed line out of the dialogue printer's Text child. Every test should start from a common scene that already holds the player as they wake, with physiology, walking and a progress bar, and that can report the last spoken line.

Right now `InteractionTests.Body()` deactivates the player, adds an `InputBasedMovementController` and disables it, and sets a new `Physiology` into the player's "Physiology" field. It then reactivates the player and sets the walking controller into "InputBasedMovementController". `NewBed` calls it after building a `GUIProgressBar` with a background image, fill image and text. `CookingTests` also calls `InteractionTests.Body()`, so one test class depends on a helper in another for setup that has nothing to do with interactions. The bed test reads dialogue with `FindObjectOfType<DialoguePrinter>().GetComponentInChildren<Text>().text`, which ties it to how the printer lays out its children.

I want the player's physiology and walking, and the progress bar, to come from the common scene that `GameScene` builds, so that every test begins with the same body. I also want `GameScene` to expose the printed line, which I'll read as `GameScene.Said`. Then `Body()` goes away entirely, the progress-bar block in `NewBed` goes, and the `CookingTests` call goes. I could keep `Body()` and just move it into `GameScene` as a method that tests call, but then any test that forgets the call gets a different player. Building these parts in by default is simpler. The order in `Body()` matters, because the player is inactive while the components are added so their wake-up code sees the physiology field already set. The common scene has to keep that order and keep the walking controller disabled, since the ragdoll it needs is only stubbed here. The ragdoll and camera-effect setup in `NewBed` stays, and so do the window that asks how long to sleep and the dream hints. The comment on `NewBed` should now list only what it adds beyond the common scene.

The test that matters is the existing "not your bed" case. After choosing the first interaction and one frame, the player should have no current activity, and `GameScene.Said` should equal `LocalizedTexts.Get("Bed_NotYours")`. The sleep tests and the cooking tests should still pass without any local body setup.